When set-group production quantities are computed with lot-period grouping turned on, every member of the group has its period window worked out on the calendar of whichever member was read last, not on its own. If members of one set group use different calendars, the summed plan quantities and the resulting set counts come out wrong. Each member's window should follow that member's own calendar.

Inside the set-group loop, the query joins section, head and item rows and walks seikTable one member at a time. For each member it fills SetGrpLotSAry and, when nnDoSetKikanMatome is on, SetGrpLotKikan at that member's idx. By the time the later loop over k calls Calendar.CaleOiageNr(ni, -SetGrpLotKikan[k], seikTable.CaleN, true), the cursor has already gone through the last row (the walk ends when seikTable.Next() returns false). So seikTable.CaleN no longer belongs to member k. It is probably the last member's value, or whatever the cursor holds after the walk ends. The lot period is taken per member but the calendar is not, and that mismatch is the bug.

I will follow the pattern the code already uses for the lot size and lot period. I will read seikTable.CaleN during the row walk into a local array indexed by idx, sized nnSetSeisanMaxCount, and then use memberCale[k] in the endPoint calculation. Re-querying per member would cost extra round trips, and the calendar comes back in the same row anyway. The array is created fresh for each group, so values cannot leak between groups. The branch without period grouping sets endPoint = ni and does not change. A useful test is a two-member group on calendars with different working days and a lot period above one. It should check that each member's plan sum covers its own calendar's window.